The WeldeRex `Database` class carries its own copy of the code that opens the connection, builds parameterised commands, reads query results into a table and starts transactions. The `Database` class in LevelDatabase has the same logic. Two copies of identical database plumbing can drift apart: a fix to parameter binding or result reading in one will not reach the other. WeldeRex's commands, queries and transactions should run through the one LevelDatabase implementation. Its observable behaviour must stay as it is: a failed command throws, a failed query returns null, and a closed connection is opened on demand.

Today WeldeRex's `Database` has a private `NewCommand`. It opens `Connection` when its state is `Closed`, creates a command, attaches the transaction, sets the text, and binds each value as `@p0`, `@p1` and so on, with null becoming `DBNull.Value`. `ExecParamQuery` runs that command through a reader, copies the columns and rows into a `DataTable`, and returns null on any exception. `StartTransaction` opens the connection if it is closed and calls `BeginTransaction`. LevelDatabase's `Database` does the same thing line for line, but against its own `dbCon` field, so nothing there can be reused as it stands.

I plan to lift LevelDatabase's logic into public static methods that take a `DbConnection`: `NewCommand`, `Query` and `BeginTransaction`. Its existing instance methods become one-line forwards on `dbCon`. WeldeRex then calls those static methods with its own `Connection`, and its private copy goes away. Another option would be to derive from, or wrap, a LevelDatabase instance. That would bring in its `dbCon` ownership and lifetime, which the abstract WeldeRex class manages separately. Static helpers that take the connection avoid that coupling.

Behaviour has to carry over exactly. `ExecParamCommand` keeps its `using` block around the command, and since the shared `NewCommand` catches nothing, a failed command still throws. `ExecParamQuery` passes a null transaction, as it does today, and still gets null on failure. The summary comment should point readers to where this behaviour now lives. Anything else in the WeldeRex file that calls the private `NewCommand` still needs checking, because that method is going away. Tests should cover these points: the parameter names and null-to-`DBNull` binding, a closed connection being opened, a bad query returning null, a bad command throwing, and a started transaction being usable by a command.